The run-button script declares several locals that are never read. A Rect is taken from the target panel's RectTransform and then ignored. A top-object child is fetched inside the if-branch handling but never used. The results of getifObject and getLoopObject are stored in variables that nothing reads, both in listeyiSirala's sub-chain walk and in nesneSayisi. These produce unused-variable warnings and make the walkers look as if they depend on per-block enclosing info when they don't. The dead locals should go, and the run and counting behaviour must not change.

When the run starts, the script saves the target panel's colour and localPosition, makes the panel transparent and slides it 775 units left. Along the way it also reads the panel's rect into targetPanelrect, which nothing uses. listeyiSirala recurses into an if-block's insideD child. Before that it fetches the nameTopObject child into ifTop, but the recursion only needs the insideD child. For each block in the sub chain, it computes objectinif and objectinLoop and then ignores them. The comment next to them already says that siblings record firstObject's enclosing if and loop. nesneSayisi has the same pattern: firstObjectinif and firstObjectinLoop, plus the pair for each sub-chain block, are all computed and never read.

The plan is to drop these declarations outright. I could instead wire the per-block values into the recorded data, but that would change which enclosing container a chained block reports. The existing comment says sharing firstObject's container is correct, so that would be a behaviour change and not a cleanup. The one risk is side effects. getifObject and getLoopObject are probably plain parent lookups, but I still need to check that they don't set fields the walkers depend on. If they do, I'd keep the calls and drop only the assignments. constants.getChildWithName and GetComponent<RectTransform>().rect probably have no side effects either. The same cleanup is happening in the sibling clickButton script and in a few other scripts, so these edits match that.

Nothing else should need to change. A check should confirm that after the edits, running a program with nested ifs and loops gives the same ordered command list and the same recorded if/loop parents as before. nesneSayisi should also return the same count for chains with and without sub blocks. The panel should still end up transparent and offset 775 units left, and be restored later.